In the roof drawing's user menu (UserMenuDachzeichnung), the numeric-only filter on the module count box and the rule that the count box follows the "Anbauen" button's enabled state should each run exactly once per event. They should be attached only where the menu's wiring is actually managed, not bound to the fields at declaration.

Right now menuItemModuleAnbauenAnzahl_KeyPress and menuItemLabAnbauen_EnabledChanged are bound through Handles clauses. Those clauses tie them to the WithEvents fields. The KeyPress handler passes the text box's Text and SelectedText plus the event args to Galnelio.Helper.Tester.testNumericEingabe. The EnabledChanged handler copies menuItemLabAnbauen.Enabled onto menuItemModuleAnbauenAnzahl.Enabled. A Handles clause binds at field assignment. That gets in the way if the wiring is meant to happen explicitly, for example in the menu's setup code with AddHandler. If both mechanisms are active, each handler would probably fire twice per event.

I am dropping the Handles clauses and keeping both method bodies unchanged, so the behaviour itself stays the same. The catch is that nothing in this file then attaches them. An AddHandler for each one has to exist or be added wherever the menu items are created, and any matching RemoveHandler needs a look too. A test should confirm that non-numeric keys are still rejected in the count box, and that toggling menuItemLabAnbauen.Enabled still updates the count box, each exactly once.